Three helpers in the Android layer misbehave in small ways. A web view client set up without a delegate ignores certificate errors: the handler is never cancelled or proceeded, so the page load is left pending. A button that gets a new image and is then selected and deselected shows its old image again. HexToColor accepts short codes like "abc" but not "#abc", which falls back to black. Each of these should behave as its documentation says, and tests should cover all three.

SKWebViewClient.OnReceivedSslError passes the error to the delegate only when ActionDelegate is an SKWebViewClientDelegate. Otherwise it does nothing, and the SslErrorHandler is never resolved. The simplest fix is to fall back to base.OnReceivedSslError in that case, which cancels. That matches the platform default and avoids inventing a policy of our own. I extend the existing no-delegate test. It keeps the client in a local so it can call OnReceivedSslError directly, using a small SslErrorHandler subclass that records Cancel, and it asserts that Cancel was called.

In the button, the Image setter updates _imageView but never assigns the backing image field. Deselecting probably restores the picture from that field, so it brings back whatever was stored before, 5 in the existing test, rather than the new value. Assigning image = value at the top of the setter fixes this. The test sets Image to 9, selects, deselects, and expects ImageResource to be 9. Since the assignment runs before the value > 0 check, non-positive values are stored too; the existing Gone check on a blank title and Image = 0 still runs after my new lines.

HexToColor doubles a 3-character code only when the whole string has length 3, so "#abc" (length 4) is never expanded. I will strip a leading '#' before checking the length and double only the digits. The later StartsWith("#") handling stays as it is for the longer forms. The new assertion expects "#abc" to give 0xFFABCABC. The existing cases, such as "#FF8000", "80FF8000" and the invalid "verde" returning black, should pass unchanged.